The printed screen never shows the floating points that pop up after a match. They rise and fade within about a second, so a test reading the screen cannot check what score popup the player saw. Every floating points text shown since the last screen should appear on the next screen.

Today the floating text prefab's "Text" child gets a plain TextMeshPro, next to FadingTextBehaviour and under a FloatingTextBehaviour parent, and it is pooled ten deep. By the time Screen() is printed, the popup has probably faded or been recycled, so the visible-text pass misses it. I want to record each value when it is set, not when it is read. A subclass of TextMeshPro that overrides the text setter and appends every non-empty value to a static Seen list does that. Alerts already work this way with AlertWatch, so this follows the same pattern, and the prefab builder only has to add the subclass instead of the base component. Empty values are skipped, since a pooled instance is probably reset to blank.

Screen() in the other file prints a single "points:" line, with the values joined by spaces, only when Seen has entries, and then clears the list. A test should make a match and check that the next screen shows the score popup. It should also check that the screen after that has no points line unless a new popup appeared.